The updater's progress window does not build, or shows the wrong text, when an update fails. The bare `Resources` name it uses for the missing-file and unknown-error messages does not bind to the updater's own `VALVIVIO.IPA.Desktop.Updater.Properties` resources. Both error dialogs should show the updater's localized title and messages again, including the missing file's name.

When the view model holds an exception, the window's close logic shows a message box. A `FileNotFoundException` gets a message made of `miseajour_progress_fichierManquant` and the exception's `FileName`. Any other exception gets `miseajour_progress_erreurInconnue`. Both use `miseajour_progress_titre` as the title. Each call reads the bare `Resources` name. The view sits in the `FendeVan.Desktop.Updater.Views` namespace, while the resources class probably lives under `VALVIVIO.IPA.Desktop.Updater.Properties`. So the short name either does not resolve or resolves to another `Resources` class.

I could add a using directive or an alias. A using could clash with another `Resources` type in scope, though. Writing the full name at each of the four uses leaves no doubt and keeps the edit inside this method. The behaviour stays the same: same keys, same buttons, same error icon, and `Close()` still runs afterwards. I should still check other views in the updater for the same bare `Resources` reference. A test of the dialog is awkward. At most, the build proves the names resolve, and each resource key should be checked to exist.